The request wrapper's AddQueryParameter takes a name and value and does nothing with them, so requests go out without their query string. Callers that page or filter through query parameters silently get the wrong resource. Query parameters should reach the server, and the HTTP round-trip test should prove it.

The test's local HttpListener records each request as method, path, X-Test header, content type and body. It logs request.Url.AbsolutePath, which drops the query string. So even once the wrapper passes query parameters on, this test could never see them. The fix in the wrapper is small: AddQueryParameter hands the pair to the underlying request as a ParameterType.QueryString parameter. The test then has to record enough of the URL to see it.

I switch the recorded field to PathAndQuery rather than logging the query separately. That keeps each entry a single line and leaves the existing expectations unchanged for requests without a query. In the round-trip test I add page=2 to the GET that already uses the {id} URL segment. That pins two things together: the segment substitution still gives /items/1, and the query is appended after it as /items/1?page=2. The other recorded entries stay as they are.